The inspector-view tests leave several things unchecked. The option picker is built without a custom value, so nothing confirms that one given at construction can be read back. Nothing checks whether a border style preset reports having a border. The annotation creator input dialog, which asks the user for an author name, has no test at all: not that it shows with the suggested name, not that the confirmed name reaches the caller, and not that it goes away when hidden. Cover these paths so that regressions in the dialog and the pickers show up.

Today the picker test constructs an OptionPickerInspectorView with a null custom value. It then checks SelectedOptions, changes the selection with and without notifying, and records what the Picks listener hears. The z-index and border-style pickers are driven through onItemPicked, and the test asserts on the list of heard events. Because of that null, the custom-value path is never checked. BorderStylePreset is only used as a payload, and AnnotationCreatorInputDialogFragment is never touched.

For the option picker, the smallest useful step is to pass a real custom value, "10", instead of null and assert that CustomValue returns it. The other arguments stay the same, so the existing selection assertions are unaffected. I only need to check that the value is kept. Exercising the text-entry UI would pull in view inflation and is more than this test needs.

For presets, I can check HasBorder on the existing solid preset and on a new BorderStyle.None preset, expecting true and false. A solid and a none preset are enough to catch an inverted or constant result. I leave the dashed preset alone because its dash list has no bearing on this property.

The dialog needs a listener, and Picks already collects events for the other pickers. So Picks also implements IOnAnnotationCreatorSetListener. OnAnnotationCreatorSet records "creator " plus the name, which matches the style of the other entries. OnAbort gets an empty body, as OnCustomValueChanged already has. This needs the AndroidX.Fragment.App using for FragmentManager. I build a FragmentManager from the context and call the static Show with the suggestion "Ann". Then I expect exactly one fragment, of the dialog type, whose SuggestedCreator is "Ann". I probably should confirm that FragmentManager.Fragments is a keyed collection here, since I reach the fragment through .Value. That depends on how this test project's FragmentManager exposes its fragments.

To simulate the user confirming, I follow the same pattern the picker taps use. I call the Java-side method onCreatorConfirmed through Jvm.Call with "Ann Lee", rather than adding a public C# entry point just for the test. That keeps the test on the same path a real confirmation would take. Using a name that differs from the suggestion shows that the listener receives what the user typed, not the default. Afterwards, Hide should leave the manager with no fragments, and heard should hold only "creator Ann Lee". I clear heard first so the picker events do not leak in.

One edge case is ordering: I hide after confirming, so the test does not depend on whether confirming dismisses the dialog by itself. A second case: if Show ever added a duplicate fragment, Assert.Single would catch it. Dismissal through abort is not covered here. OnAbort is a no-op and nothing asserts on it. Around the same time, related tests elsewhere get extra checks too, such as rendition action values, object numbers, Instant JSON round trips and InstantProgress completion. They are independent of this file.